Effect data loading reads effect_data.txt straight from the streaming assets folder with file-system calls. It bypasses the project's shared file opening, and a missing file throws an exception. It should load the same way as other text data files, so it behaves consistently everywhere.

Right now the EffectData loader calls File.ReadAllLines on Application.streamingAssetsPath + "/effect_data.txt". It splits each line on spaces and tabs and skips empty lines and lines whose first word starts with "#". BgMap already has read_text, which opens a file through Util.fopen and passes each line's words to a handler. Per its doc comment, a missing file is logged and read as empty, not thrown. I'd rather reuse that than keep a second, diverging parser, so I'll make read_text public and move the switch on w[0] into the handler. That also lets me drop the System.IO import here. Character's LoadPicData hand-rolls the same loop and can move over as well.

One thing to check is comment handling. The old code only skipped whole-line comments, while read_text probably strips from "#" onward and may also split on commas. Any effect_data.txt entry containing "#" or "," mid-line could parse differently, so I want to confirm read_text's splitting rules. A test should load effect_data.txt and check that the sso, equal-magnitude, monster-effect and offset tables match what the old loader produced.